The rival-controller code is hard to read and review. Local variables carry meaningless names like `num`, `num2`, `array`, `flag`, `vector` and `gameObject`, and several methods copy `GameCtrl.RIVAL_ATTACK_DIST` into an oddly named local before using it once. `IsGameOver` declares a result variable only to return `false` at the end. I want the file tidied so each local says what it holds, such as a z-distance, a count, candidates or a found flag. Game behaviour must stay exactly the same: which rivals are targeted, counted, attacked or cleaned up must not change.

Most methods in `RivalCtl` follow one pattern. They take the hero's z from `GameCtrl.inst.heroctl.heroZ()` or a `myz` parameter and walk `this.rivals[0]`. For each non-null rival they compute the rival's z minus that reference, then act on it if the value is greater than 0 and no more than a limit, usually `GameCtrl.RIVAL_ATTACK_DIST` or a `within` argument. That difference is always called `num` or `num2`. So a reader has to trace every method to learn it is a signed forward distance. Where a method also counts matches, the counter is `num` and the distance becomes `num2`, which makes it worse.

This is a readability problem, not a logic one, so I will only rename and simplify. I'll call the forward distance `dz` everywhere and the match counters `count`. The candidate buffer in `GetRandomTarget` becomes `candidates`. In the nearest-rival scan the adjusted position becomes `z`. The absolute position in the lane check becomes `absZ`. The spawned death prefab becomes `dieEffect`, the eye-relative vector in the trash cleanup becomes `fromEye`, and the duplicate check in the `cidx_list` code becomes `found`. In `IsGameOver` I'll drop the unused `result` local and return `false` directly.

The `rIVAL_ATTACK_DIST` locals exist only to hold `GameCtrl.RIVAL_ATTACK_DIST` for the comparison. I'll read `GameCtrl.RIVAL_ATTACK_DIST` directly in the condition instead of keeping a better-named local. That is the same value if it is a constant or a static that nothing changes during these loops. I still need to check how it is declared and that nothing inside `Victory`, `StartAttack`, `AddTurns`, `AddDamageDebug` and the like writes to it. If something did, reading it on every pass would change behaviour. The other option, keeping one local per method, would just repeat the name.

The renames carry C# scoping risks. A lambda or nested block cannot declare a local that clashes with one in an enclosing scope. So before calling the nearest-rival adjusted position `z`, I need to confirm that method has no outer `z` parameter or local. A clash would stop it compiling, which is loud but wasteful. The lane checks need care too. One computes `z - position` rather than `position - z`, so its `dz` points the opposite way from the others. I'll keep the subtraction order exactly as it is and not "fix" it to match. In that method and the `absZ` one, `z` is an incoming value, and the new names must not shadow it. The sort comparator in `GetCloseRivalSkipByAgil` uses `r1`/`r2` and does not touch the renamed locals.

Nothing else needs to change. All of these are method-local names, so no caller or other file is affected, and every comparison, bound and loop body stays the same. The `0f`, `3f` and `4f` literals, `<` versus `<=`, the `IsReady()`, `DYING` and `DEAD` filters, and the `attackWaitTurn <= 1` check all stay as they are.

Since behaviour must not move, tests should pin the current boundaries rather than anything new. A rival with distance exactly 0 is excluded and one exactly at `RIVAL_ATTACK_DIST` is included. `GetNumAttackers` counts only non-dead rivals in range with `attackWaitTurn <= 1`. `GetRandomTarget` returns null when no rival qualifies. `GetCloseRivalSkipByAgil` orders by agility, highest first, and handles a `skip` equal to the count. The lane check still uses its reversed subtraction with the 3 limit. The nearest-rival scan still adds 4 for `badstatus == 2`. Running these before and after the cleanup should give identical results.